The desktop main window no longer fits the rest of the solution. The core libraries (application, domain, commercial, persistence, updater) now live under the TALRIVO namespaces, and the window still refers to the old ones. The window also needs to own its full opening sequence. That means loading the workspace cards under the startup overlay, reopening the desk windows that were left open, starting background synchronisation, and cleanly releasing everything if the window is prepared but never shown. It must also react to view-model events: revealing a card, pausing or resuming recovery, closing stale trade windows, and applying display-profile layouts.

The window's constructor already subscribes `OnOpened` to `Opened`, so the handler has to exist and do the opening work. With manual closing behaviour, the `Closing` handler alone decides whether the window closes. I am pointing that subscription at a handler named `MainWindow_Closing`, and I still need to confirm that a method by that name exists in the partial class with the right signature. The usings also still name `DorneRa.Application.*`, `DorneRa.Domain`, `DorneRa.Commercial`, `DorneRa.Persistence` and `DorneRa.Updater`. Those move to `TALRIVO.*`, including the `InstrumentDefinitionRecord` alias. The desktop namespaces and `DorneRa.IBKR.Historical` keep their current names.

For opening, I want `OnOpened` to run exactly once, so it unsubscribes itself first. If there is no `MainWindowViewModel` in the DataContext, there is nothing to open, so it resets the lifecycle progress and returns. Otherwise it subscribes to these events: property changes, card-reveal requests, recovery-control requests, changes to the instrument collection, and display-profile changes. It then stores the opening task in a field rather than fire-and-forget, so shutdown can observe it.

The opening itself is asynchronous. The view model's `InitializeAsync` loads cards on the thread pool, so the card-progress callback has to marshal through `Dispatcher.UIThread.InvokeAsync` before it touches the overlay. The TWS step is shown only when auto-connect is planned (`StartupAutoConnectPlanned`). After the dashboard step, the saved desk windows with `IsOpen` set are reopened. I take a snapshot with `ToArray` because opening a window may change the collection. Only after that do I mark the startup layout as applied and start catalog synchronisation, auto-shutdown and trade sync. I chose to start them after the layout so nothing races the first paint.

Failures split two ways. A cancellation on the opening token returns immediately and does not reveal the header. That path only occurs when the window is being torn down. Any other exception goes to `StatusMessage` and the desk is still revealed, so a bad opening leaves a usable window that explains itself. For a window that is prepared but never shown, I add an internal cancel path. It cancels the opening token and runs the same `PrepareShutdownAsync` used for a normal close. If that succeeds, it marks shutdown complete and calls `Close`, so the manual closing handler does not ask a user again.

The event handlers stay small. A card reveal scrolls to the card's canvas position multiplied by the workspace scale, with the top clamped at zero. The recovery control toggles pause or resume on the session recovery and relabels the button through `Loc`. When the instrument collection changes, any manual trade window whose key is no longer listed is closed. Keys are compared case-insensitively, and the comparison iterates a snapshot because closing mutates the dictionary. A display-profile change reapplies the markets and heat-map layouts to whichever of those windows are open.

Tests should pin down several behaviours. Cancelling before the first show must not reveal the header. A non-cancellation failure must set the status message and still reveal the desk. Only desk windows saved with `IsOpen` should reopen. Removing an instrument must close its trade window even when the key's casing differs. The recovery toggle must flip the button label each time.